A SubtitleAction that plays a SubtitledAudio with no subtitle lines, such as a voice clip or hum, currently breaks the action queue, so the actions after it never run. Such audio should play for the clip's length, and the queue should then carry on normally.

Right now SubtitleAction works out its end time as Time.time plus the endTime of the last entry in m_subtitle.lines. When lines is empty, that index is -1, so the coroutine probably throws before its wait loop. The queue never reaches the next action, and an audio-only subtitle stalls everything behind it. The natural fallback is the clip's own length. I could skip the wait entirely, but then the queue would talk over the sound. I could also reject line-less subtitles, but a voice without text is a reasonable asset. So the fix is: if lines is empty, use m_subtitle.clip.length. A null clip with no lines would still fail, and I am not handling that here.

The test should build a SubtitledAudio with no lines and a 1-second clip. It queues the SubtitleAction followed by a ShowGUIAction set to true, then runs just past the clip length, 1.2 seconds. After that, Subtitles.IsPlaying should be false and GameGUIManager.Visible true, which proves the queue moved on.